The rich media instance class keeps the asset it refers to in a private field called namesMap. The name suggests a name tree or map, not a single asset, so the constructor and the Asset property are confusing to read and maintain. The field should have a name that matches what it holds. Behaviour must stay exactly the same.

In the constructor, the private field namesMap is set to the last entry of currentWrapper whose FileSpecification.CosContainer is the same object as assetDictionary. If there is no match and assetDictionary is not null, it is set to a new PdfRichMediaAsset named "RichMediaAsset". The Asset property returns this field. Its setter stores the value and, when it is not null, writes the asset's FileSpecification.CosContainer into optionsMap under PdfNames.Asset. So the field always holds one PdfRichMediaAsset, and "namesMap" is simply misleading. It probably comes from code that deals with a names collection. I'm renaming it to asset, which matches the property it backs.

This is a rename only. Every read and write of the field changes together: the matching loop, the null check and orphan fallback, and the getter and setter. No condition or assignment changes. The field is private, so no code outside the class can depend on its name. No test is needed beyond the existing ones passing. If I want one, it should check that an asset dictionary not found in the collection still comes back through Asset, and that setting Asset still updates the Asset entry.